Several local variables in the train-routing code have vague or misleading names. In the wrong-city branch the departator is called `alt`, and the reversed path list is called `descriptor`, which collides with the departure descriptor nearby. Rename them to say what they hold, with no change in behaviour.

In the Train branch for arriving at the wrong city, the code takes the Departator component from `dep`. It stores it in `alt`, checks it for null, and calls `Depart(descriptor)` on it. The name `alt` says nothing about what the variable is. Further down, the method that reverses the train walks the linked list backwards from `node`. It adds `GetReversed()` of each path to a new `LinkedList<Path>` and assigns that list to `_path`. That local is also called `descriptor`, the same name the departure descriptor uses elsewhere in this class. Readers can easily confuse the two.

I'm only renaming: `departator` for the component, after its type, and `reversedPath` for the list, after what it holds. The null check, the `Depart` call and the loop bounds stay exactly as they are. I'm doing the same kind of cleanup in the Departator, CityUI, CityManager and ToolBar locals. No new test is needed beyond the existing behaviour still compiling and passing, since nothing observable changes.